On menu boards that are placed at an angle, the bottom hinge ring comes out wrongly oriented. It should always be the top hinge flipped 180° about the board's own axis, wherever the board is placed, so that the hinges line up on every board.

In the board setup, the bottom hinge ring is instantiated from sTopHingePrefab at the board's rotation. Its localRotation is then set to Euler(0, 0, 180) before it is parented. At that point the object has no parent, so localRotation is really its world rotation. The board's rotation from Instantiate is thrown away and replaced by a fixed world-space 180° roll. Parenting afterwards keeps that world rotation. So on any board that isn't axis-aligned, the ring ends up with a local rotation other than the intended flip. On an unrotated board both orders give the same result, which is probably why this went unnoticed.

The fix is to parent first and then assign localRotation, so the 180° is relative to the board. I could instead compute transform.rotation * Euler(0, 0, 180) at instantiation, but reordering states the intent directly. It also keeps the default world-position-stays parenting, so the placement at half the height below the board is unchanged. SpinningMenuBoard uses the same pattern and needs the same reorder, and other boards should be checked for it. A test should rotate a board and assert that the ring's localRotation equals Euler(0, 0, 180).